The device-family values used for touch-panel parameter files are being unified across the code base: the plain touch family is now called TOUCH and the larger M/L family TOUCH_UI. The CommHigh upload and compatibility-check code for HS Touch parameters still refers to the old eHSTouch and eHSTouchLM names, so it no longer lines up with the rest of the project. It should use the unified family names while behaving exactly as before: same read sizes, same device-type rules and same errors. That way every communication layer describes a parameter file's family in the same terms.

Right now UploadHSTouchParameter starts with a family of eHSTouch and a maximum parameter size of 256. If the connected controlbox is an eHSTouchS, it keeps eHSTouch and 256. If it is an eHSTouchM or eHSTouchL, it switches to eHSTouchLM and 512. The check function further down works from the deviceType it is given. For eHSTouchLM, the box must be an L or M, otherwise it returns eWrongDeviceType. After that comes the structure-version comparison that the Version.CompareTo comment describes. For eHSTouch, anything other than an eHSTouchS is rejected with eWrongDeviceType.

The need is naming, not logic. The family enum in SQLDBXMLStore.clsXmlZipFileHandler is being moved to TOUCH and TOUCH_UI. The base handler is being updated in the same effort, moving its HS and HSB0 references to TOUCH and TOUCH_UI. This file has to follow, or it stays tied to names that are on their way out. The mapping is one to one. eHSTouch, the S-only family read at 256 bytes, becomes TOUCH. eHSTouchLM, the M/L family read at 512 bytes, becomes TOUCH_UI. This matches how the base handler pairs its single-device family with 256 and its two-device family with 512.

One alternative would be to keep the old member names as aliases on the enum so this file could stay untouched. I don't want that. Two names for one family is exactly the inconsistency the rename is meant to remove, and the next reader would have to wonder whether eHSTouch and TOUCH differ. A straight rename at every use site is clearer. I will leave the control flow exactly as it is. That includes the inner TOUCH_UI test nested inside the outer one, which repeats a condition already known to be true. Cleaning that up belongs in a separate change, not in a rename.

A few edge cases need care. A box whose type is none of S, M or L, or a missing oConnectedControlboxInfo (reached through the ?. operator), falls through and keeps the default. That default must become TOUCH with 256, not TOUCH_UI. The bigger risk is persistence. If the family is written into the XML zip store by name, files saved under the old names could stop matching. If it is stored by number, the underlying values have to stay the same. I still need to look at how clsXmlZipFileHandler serialises the family before I trust that old parameter files load the same way.

Beyond this file, I'll search the whole solution for any remaining eHSTouch, eHSTouchLM, HS or HSB0 references to EnDeviceFamily, including UI code that shows a family name to the user. The same sweep also touches other files for unrelated cleanups, such as using IsCMDLineMode directly and comparing against OK instead of S_OK. Those don't affect this file's logic, but they need to build together with it.

Tests should pin down the mapping and keep the behaviour unchanged. Uploading from an eHSTouchS should produce the TOUCH family with a 256-byte limit. Uploading from an eHSTouchM or eHSTouchL should produce TOUCH_UI with 512. An unknown type should default to TOUCH. In the check function, a TOUCH_UI file on an S box and a TOUCH file on an M or L box should each return eWrongDeviceType. A matching pair should get through to the version comparison. A round trip of a stored parameter file through the XML store should also show that the family still reads back correctly.